Several test fixtures insert rows without naming columns, so they depend on each test table having exactly the column count and order that fixture assumes. The assumptions already disagree: one fixture fills pat_card_memo with seven values, another with five. Any table that gains a column or gets reordered breaks these fixtures, or quietly puts data in the wrong column. Every fixture insert should name the columns it fills. Then the test schema can grow toward the real tables without breaking unrelated tests, and a reader can tell what each literal means.

Most of these fixtures already write inserts with a column list, such as dept_dict, staff_dict, price_list and most clinic_master rows. A handful do not. clinic_type_setting, pat_card_memo, outp_presc, outp_treat_rec, outp_presc_t, outp_orders_costs, prepayment_rcpt and clinic_for_regist are all filled positionally, so each of them relies on the exact shape of the test table. In the QueryToPayRegList fixture, outp_presc gets four bare values: a date, a visit number, 0 or 1, and an amount. Nothing in the statement says that the third is charge_indicator and the fourth is charges.

The underlying problem is that one schema cannot satisfy all of these fixtures at once. This file inserts seven values into pat_card_memo, including an id number and a phone number. Another fixture inserts five values into the same table. In another file, outp_presc is filled with twelve values, while here it gets four. Those cannot all match a single column layout. As soon as the test tables are made to carry the columns the service actually reads, the positional inserts fail or mis-assign data. Fixing each insert to list its columns is the robust choice. The other option, padding every fixture with nulls up to the full width, would still break on the next added column.

I plan to name the columns each statement already means. For clinic_type_setting they are clinic_type, charge_item and price_item. For prepayment_rcpt they are patient_id, card_no, amount, used_flag and visit_id. For clinic_for_regist they are clinic_date, clinic_label, time_desc, registration_limits, appointment_limits, current_no, registration_num and appointment_num. One case needs more care. The unpaid-prescription fixture gave outp_presc_t a dept code and doctor, 'D01' and 'U01'. In the named form those two values belong on outp_orders_costs as ordered_by_dept and ordered_by_doctor, and outp_presc_t keeps only visit, serial, order, presc_no, drug_code and charge_indicator. That is probably where QueryToPayList reads the ordering department and doctor from. I still need to check the service query to confirm this before I move the values.

There are a few edge cases. One clinic_for_regist row stores null for registration_limits. With the column named explicitly, that null still lands in the intended field. The shared clinic helper concatenates a caller-supplied `limits` fragment after the time slot. With eight columns named, that fragment must supply exactly the last five values, in the order registration_limits, appointment_limits, current_no, registration_num and appointment_num, so I need to check every call site against that order. The QueryToPayRegList sum test depends on charge_indicator 1 being excluded and on rounding 10.454. Putting those numbers in the wrong column would change the expected total, so the names have to be right there.

The same rewrite is needed in the sibling test files that seed these tables. That covers the register and lock tests, including clinic_for_regist_ls with cfrl_new_id and cfrl_old_desc, the doctor and schedule listing tests, and the to-pay and in-hospital fixtures that fill clinic_master, outp_presc, outp_treat_rec and pat_master_index. If any of them stays positional, the schema stays tied to that one shape.

No assertions should change. The existing tests are the check: each one should pass with its same expected replies once its fixtures name their columns. If one fails, that points to a value I have assigned to the wrong column, or to a column the test schema still lacks.